The other characters in a room do almost nothing on the client today. Room chat appears in the chat panel only. Other players' moves, throws, smileys, postures, effects, skin changes and "is writing" state are all ignored. When I log in or change room, characters from the previous room (including the guest's) stay on screen. A player who leaves can linger until the end of the frame, and the player list does not follow joins and leaves. The room should show everyone as the server reports them, so that players actually see each other play.

Right now the Engine's message registrations cover account loading, joining and leaving a room, and the three chat channels. A room message only calls CanvasInterface.Instance.AddCanalMessage. None of the per-character server messages has a handler: STCUpdatePosition, STCSendSequencePositions, STCThrowBall, STCSendPlayerSmiley, STCSetPosture, STCApplyEffect, STCSendSkinConfigUpdate, STCWritingRoomMessage and STCBuyAndPlaceCraftableItem all arrive and go nowhere. JoinRoom creates a CharacterContainer but never gives it the join data. RemoveCharacter just calls Destroy, which takes effect only at the end of the frame.

CharacterContainer now builds its body, skin and movement itself, and it can replay what the server sends. So each handler only needs to find the target and delegate: CharacterContainer.Find on the name the message carries, then a null-conditional call such as UpdatePosition, AddSequencePositions, ThrowBall, ShowEmoji, SetPosture, ApplyEffect, UpdateSkinConfig or SetIsWriting. The messages don't agree on the field: Username, From, Playername and To all appear, so I have to read each one carefully. A message for someone who already left finds nothing, and the `?.` skips it. For room chat I keep the canal line and also show a bubble over the sender. The bomb message doesn't concern an existing character, so it instantiates RessourcesManager.Main.BombPrefab at the given X/Y with z at 0.

When the join is mine, the server resends everyone in the room. I could try to diff the old occupants against the new list, but clearing is simpler and always correct: remove every CharacterContainer that isn't an NPC, which also takes out the guest's character, then rebuild from the joins that follow. NPCs belong to the map and stay. After creating a character I call Setup(join) and refresh PanelPlayersList, using Instance?. because the panel may not exist. RemoveCharacter does the refresh too.

The lingering problem matters because Find and FindObjectsByType can still return a destroyed-this-frame object. The old character would then show up in the refreshed list, or answer a Find right after a leave, or a rejoin in the same frame would find two. Deactivating the game object before Destroy takes it out of those lookups immediately, assuming FindObjectsByType skips inactive objects by default, which is worth confirming.

Tests should pin down several things. Another player's sequence positions should move their character. A room message should give both a chat line and a bubble. A smiley, posture, skin update and writing flag should reach the right character. Messages naming an unknown player should not throw. Rejoining a room should leave no stale non-NPC characters while NPCs remain. The player list should be correct in the same frame as a leave. The test scene needs a ground on the Ground layer and the touch buttons registered, and the added GameScene setup covers both.